The register-decoding helpers take a flag named bigEndian, but in the power meter classes it does not seem to mean byte order. LeerW1–LeerW3 pass bigEndian: false while LeerW joins high word first, so the per-phase reads look wrong. The flag should say what it does.

Today LeerW1, LeerW2 and LeerW3 call FloatToInt32(bigEndian: false) on two input registers. In another meter class they call ToInt32(bigEndian: true) and divide by 10. The comments left next to these calls say the single-phase reads and LeerW disagree, because LeerW builds the value with the first register as the high word, or low word first in the other class. I think the confusion comes from the flag's name. It probably picks whether the two 16-bit words are swapped, not the byte order. So I plan to rename it to swapOrder in the conversion helpers and keep each call site's true or false value as it is. Flipping the values to match the old name would change results that may already be correct.

Every caller of these helpers has to move to the new name, not only these meter classes. Once the name is clear, the explanatory comments can go. I still need to confirm in the helper that the rename keeps its behaviour exactly the same. A test should feed a known register pair and check that LeerW1 gives the same value as the matching LeerW element, with one case for each word order.